Saving a job stores a broken reference. The reference is built from a snapshot that holds one repeat, but the copy helper reads n consecutive repeats from it, so it runs past the data it was given. The reference should be that single repeat laid down n times, with the invisible extra lines of the source kept before and after it. The reference file must also really be a .bmp: today it is written in whatever format the image library picks from a bare file name, not necessarily the BMP that loading expects.

Today CopyBufferNTimesLength turns the rows from max(0, startY - extraLines) to startY + n * repeat + extraLines of src into a bitmap and loads that into dst. This assumes src holds n consecutive repeats. The caller that builds the reference, like TubeScanMain, passes a circular snapshot only one repeat high. So the helper asks for rows the source does not have. What is wanted is one repeat, the one at startY in src, repeated n times in dst, with the extra lines of src around it.

My plan keeps the bitmap step only for sizing. I take before = min(startY, extraLines), so I never read above row 0. I then make a bitmap of src from startY - before to startY + repeat + extraLines, which is the lines before, the last repeat and the lines after it. I load it into dst at row offset (n - 1) * repeat, so dst grows to the full height. The earlier copies come straight from src with CopyLines. The before lines go to row 0, and repeat i goes to row before + i * repeat, which meets the bitmap's repeat at (n - 1) * repeat + before. I should confirm the argument order of CopyLines before relying on it. When n is 1 the loop does nothing and the bitmap covers everything. I don't yet know what ToBitmap does when the rows after the repeat reach past the end of src; that needs a look. RowsInUse stays one repeat and ColumnsInUse stays width.

SaveBuffer calls bitmap.Save with only a path, which probably writes PNG for an in-memory bitmap whatever the extension. The summary promises a bitmap file, so I pass ImageFormat.Bmp explicitly. The round-trip test should build the reference from a one-repeat snapshot with n = 4. It should check that the saved file's RawFormat is Bmp. It should also check that after loading, memory holds the repeat four times and RowsInUse is still 2.